Editing one attribute of an object from the Attributes menu (the Edit link in the list, which opens PageWizard.aspx with that line's key) wipes out the object's other attributes when it is saved. It should save only the edited line. All other attributes of the object, their order, and the columns of the object's table must stay as they were. The edited column should take its new size. Right now a simple change of a column's size removes the rest of the object's design. Please fix this and add a browser-level test that pins it down.

When PageWizard.aspx saves a set of lines for an object, the command list built in UpdateInput first deletes from sy_obj_att, and likewise from sy_obj_mas_detail, with the condition object_id = the object's id. After that it inserts the lines it has in hand. That is correct when the wizard holds every line of the object. But Edit from the Attributes grid opens the wizard with only the key of the chosen line in PK. So the delete drops all of the object's attributes and only the edited one comes back. The object's other columns then probably go missing too, since the whole design is gone.

I would rather not rebuild the save so that it updates rows one at a time. The simpler fix is to narrow the delete to the lines the wizard actually loaded. PK carries those keys as k1~k2~..., so a helper, loadedLines, splits the query-string value on '~'. It adds one NVarChar parameter @pk0, @pk1, … per key to the same SqlCommand and returns " and [af_row_id] in (...)". The keys go in as parameters, not spliced into the text. I apply it to both deletes. I still need to check that sy_obj_mas_detail has an af_row_id column, and that every path reaching this code sets PK. If PK is missing, the Split call would fail on a null value.

The test defines an object, records its attribute keys in attrib_seq order and the columns of ap_<name>, then follows the Edit link for the first key from DisplayGrid.aspx?mn=221&pgs_id=ps_dobj_att. It checks that the form shows "label", sets attrib_size to 60, and saves. Then it asserts that the save redirects to DisplayGrid.aspx, that the key list and the column list are unchanged, and that label is now nvarchar(60).